When a sold sale-or-return vehicle is taken into stock, its vehicle-purchase entry goes into the in-memory cash book but is never written to the database. After a reload the purchase is missing from the cash book, so the accounts understate what was spent. The entry should be saved.

In the code that books a sold SOR vehicle's purchase, fm1 builds MCashBookRow with VAT off, the default VAT rate and the stock number taken from MPI. If the row has no errors, it is added to ds.CBInvoices, and nothing more happens. If it has errors, a message box names the registration and the row is skipped. The comment says the row is only added to the dataset, so it is never persisted. Anything that reloads from the database loses the purchase, even though the PI and the SOR deletion do survive.

The fix is to call CBInvoicesTableAdapter.Update on that single row right after adding it, still inside the branch where .HasErrors is false. Rows with errors then stay unsaved as before. Updating only that row is better than updating the whole table, because it leaves other pending edits alone. The comment needs to change to match. A test should take a sold SOR vehicle into stock, reload, and check that a "Vehicle Purchases" cash-book invoice exists with the expected amount.